Calling `ProduceResources` on the junkyard returns 30, and a `RoomResourcesProducedEvent` with quantity 30 is raised, even though nothing new should be produced there. Both should report zero. Collecting the 30 materials already waiting must still work, so that produced-resource events match real production.

In the test, `ProduceResources("ROOM-junkyard")` returns 30 and the first produced event carries 30. Then `CollectResources` returns 30 and the user ends up with 330 materials. Only the orchard gets a worker, the "farmer". So the junkyard probably has 30 materials already sitting in it and no new output. That points to the produce path reporting the amount the room holds rather than what this call actually added. The cause could be the missing worker or a storage that is already full, and I need to check which one applies before changing it. I'll fix the amount that gets returned and put in the event, not the collect path, because collecting the 30 must stay correct.

The test should pin down several things. The junkyard call returns 0 and the produced events read 0, 0, 0, 45. Collection still yields 30 materials, leaving 330. The orchard still gives 45 from `ProduceResourcesCombined` after the frames advance. Any other callers that rely on the old return value probably need a look too.